Two problems in the generated ITextChange wrapper. First, when the copy constructor gets a null argument, it allocates native memory and registers the half-built object in the native-to-managed map before it throws, so each failed call leaves a leaked allocation and a stale map entry behind. Second, the one-time vtable setup can race when several threads create wrappers at once. Both should be fixed.

The private protected copy constructor of ITextChange calls Marshal.AllocHGlobal, sets __ownsNativeInstance and adds itself to NativeToManagedMap, and only then checks _0 for null. An ArgumentNullException therefore leaves memory that nothing frees and a map entry that points at an object that never finished construction. The fix is to move the null check to the very top. I prefer this to wrapping the constructor in try/catch cleanup, because the check needs no state, and with the check first nothing has been allocated or registered when it throws. A test should pass null and assert that the exception names "_0" and that the map has not grown.

SetupVTables fills the static __ManagedVTables and _Thunks once per process, in the order application, edit length, reference text, user text, which decides the slot each getter fills. Two threads can both find the tables missing and build them at the same time. I will guard the build and the write of the vtable pointer into __Instance with a private static lock object. The destructorOnly early return stays outside the lock. The original-vtable recording above it probably needs the same look.